Scene scripts such as the classroom, rest room, music room and science room reach shared services through long generic expressions. They write SingletonMonoBehaviour<AudioController>.Instance before playing a sound and Singleton<AdManager>.Instance before hiding or showing ads. They also pass a meaningless string.Empty to calls like BannerHide and GetUpObjComponent. This makes every sound-effect guard noisy and hard to scan, and it spreads knowledge of the singleton base classes into gameplay code. The wanted outcome is scene code that asks the audio and ad managers for their instance directly and drops the empty placeholder arguments. Behaviour stays exactly the same.

Right now every place in ClassRoom that plays a sound, whether "paper", "ghost_app", "gan", "camera", "chime" or the locker check, first tests SingletonMonoBehaviour<AudioController>.Instance != null and then calls a static AudioController method. The ad calls in IClearEvent go through Singleton<AdManager>.Instance, with BannerHide(string.Empty) and RectangleShow("レクタングル"). The same patterns repeat across RestRoom, the MusicRoom_Question classes and ScienceRoom_Q03. Those files also call GetUpScreen.GetUpObjComponent<T>(name, string.Empty) when they only mean "the object itself, no child". Nothing here is broken. The problem is readability, and the gameplay code is coupled to how the managers are implemented.

The fix I want is for callers to write AudioController.Instance and AdManager.Instance. I also want them to call BannerHide() and GetUpObjComponent<T>(name) without the empty string. For that to compile, the manager classes and UpScreen need to expose those members. It is probably easiest if the singleton bases already make Instance reachable through the derived type, since a static member inherited from a generic base can be named through the subclass. I still need to check that for both AudioController and AdManager. BannerHide needs a parameterless form, or a default argument, that behaves like the string.Empty call. GetUpObjComponent needs the same kind of single-argument form. Those signature changes belong to other files, and I must make sure they match the old empty-string semantics exactly.

I could add a helper such as a static PlaySafe on AudioController that folds the null check into the call. That would shrink the code further, but it changes the call sites' structure and hides behaviour. In IClearEvent the null check also decides how long to wait, because the chime's clipLength drives the delay. RestRoom likewise keeps the clip length only when audio exists. A simple rename keeps each guard's shape intact, so those branches stay as they are.

On edge cases, the null checks must stay. With no AudioController in the scene, the code skips playback, and the chime path still waits only when audio exists. If Play returns null it waits 0.5f, and otherwise clipLength - 1f. The OnLockerDoor guard wraps both IsPlaying and Stop with the 0.6f fade, and that should stay gated the same way. The ad calls must still be skipped when AdManager is absent.

This is mechanical but broad, so I should sweep the whole project for remaining SingletonMonoBehaviour<AudioController>, Singleton<AdManager>, BannerHide(string.Empty) and GetUpObjComponent(..., string.Empty) usages. Otherwise the new signatures will leave some call sites inconsistent, or break them if the old overloads go away. In one music room file I'll also drop redundant this. qualifiers while touching the shelf lock setup. The order of those statements stays the same, and shelflock.IsAnswer is still derived from the collider's active state.

For testing, the main thing is that the project compiles and each scene behaves as before. A test should confirm that sounds play when an AudioController exists and are skipped without one. It should check that the clear sequence's chime wait still uses clip length or the 0.5f fallback. It should also check that BannerHide() hides the same banner the empty-string call did, and that GetUpObjComponent with one argument returns the same component as before.